The test files each carry their own private helper for creating a named scene object under an optional parent, and the copies have drifted. The hazard tests parent without keeping world position and have an "active" switch. The sound and look tests share a small abstract base class that exists only to hold one helper, which parents keeping world position and then places the object. The tests should build their objects through one shared way of making a named, parented, positioned node. Every object must end up exactly where it sits now, and no test's meaning should change.

Right now HazardTests has a static Obj(name, parent, active). It creates the GameObject and calls SetParent(parent.transform, false), so the local position stays at zero and the child lands on its parent's world position. It then applies SetActive(active). Body builds on Obj and then sets transform.position to a world position. In the other file, SoundAndLookTestBase.Obj(name, parent, x, y) parents with SetParent(parent.transform), which keeps world position, and then writes a world position of (x, y, 0). SoundTests and LookTests inherit from that base class only to reach this one method. So there are two helpers with the same name and different parenting rules, and a base class that carries no other shared state.

I want every call site to use the common scene-node helper: Scenes.Node(name, parentTransform, x, y), with an optional z. I read it as placing the node at a world position under the given transform, and I still need to confirm that against its body before relying on it. Keeping a thin local Obj that forwards to it would leave the parenting rule hidden at each call. Passing the position explicitly makes it visible, so I drop both local helpers and the base class entirely. Body changes its parent parameter from GameObject to Transform to match, and its position goes straight into the node call as x, y, z.

The subtle part is the children the hazard tests parent with worldPositionStays false. Under the old rule they sat on the parent's world position, not at the origin. So each child has to be given its parent's coordinates. That means "striekacka" and "gramec" under the saw at (2, -2), and the three audio sources under gramec at (2, -2) as well. It also means "sip_anim" under flus at (5, -1), the "striekacka" under sip01 at (4.5, -1), and the pieces child under a body at zero at (0, 0). This only works because none of those parents is rotated or scaled when the child is made. The padacik objects do get rotated, but only after creation and with no children, so they are unaffected. For the sound and look tests the old helper already used world positions, so passing the same x and y, or 0, 0, keeps them where they were.

Activation needs care too. Obj used to take active: false and deactivate the new object before returning. Now I call SetActive(false) on the returned node right away, both for the spawned pieces and for the sip's "striekacka". Nothing else touches those objects between creation and deactivation, so no component sees them active in between. The calls that passed true were no-ops and can simply go.

Other work follows from this. SoundTests and LookTests lose their base class, and every Obj call in them switches to a transform parent, including the Sound helper. The remaining call sites in LookTests, such as the hint and its "obr" child, need the same treatment. I should search the test project for any other class deriving from SoundAndLookTestBase or calling Obj before removing them.

No behaviour in the game code changes, so the existing assertions are the check. The saw, spitter, blast, padacik, button-sound and background tests should keep passing unchanged. The positions that matter most are the saw children and the sip. A hit or a spray spawned at the wrong place would break the leg and trigger assertions, so those tests pin down that the parent-position translation is right.